The Home helper in HomeTests reaches Home by copying every CDN bundle into the device's AssetBundles folder and forcing the Home scene to load. This skips the real path a returning player takes. The helper should get to Home the way the game does, from a saved slot through the title screen's download, with the login bonus still handled.

Right now Home() starts the game and agrees to the EULA if it appears. It then walks Bundles.CdnFolder, copies every non-.json file under game.data/AssetBundles, and calls CalbeTia.SceneManager.LoadScene("Home") directly before running three frames. The doc comment already admits the bundle copying is only there "until the title's download leads there." That means tests reaching Home never exercise the title screen, the download, or the save lookup that decides where the start goes. The hand-copied bundles can also drift from what the download actually fetches.

The title's download now leads to Home, so I'll make the helper behave like a player. UserData.Save(0) writes a save into slot 0, which is probably what makes the title route to Home rather than a new-game flow. Then game.Click("StartButton", 3) starts the download and moves to Home. The clock offset, the EULA check, and the LoginBonus close on BtnBackMain stay as they are. The comment needs rewording to match. Tests relying on Home should still land in Home. The thing to confirm is that three frames after the click are enough for the download and the scene change, and that LoginBonus is present by then on a first start of the day.